The camera border triggers are placed using a mix of float math and double math. The trigger distances and side angles should be computed consistently in double precision, so that the border placement is exact and reproducible and does not drift from float rounding.

The side half-angle is currently computed with Mathf.Atan and Mathf.Tan, and degrees are converted with Mathf.Deg2Rad and Mathf.Rad2Deg. Those run in single precision. The trigger offset, though, already goes through Math.Cos with a float cast, and its input angle is also scaled by the float Deg2Rad constant. The result is a mix: part of the chain is rounded to float before a double function ever sees it. For wide aspect ratios, or angles near the edge of the frustum, that mix can shift where the BoxCollider edges end up relative to what the camera actually shows.

I'll move both expressions to System.Math. The degree conversions become PI/180.0 and 180.0/PI, and each result is cast to float only once, where a float is needed. Keeping the Mathf calls and just widening the constants would not be enough, because Mathf.Tan and Mathf.Atan still return float. Other code that computes camera angles probably needs the same treatment for consistency, and that still needs a look. A test should check that the trigger depth equals depth divided by the cosine of the angle for a known fov and aspect, within a tight tolerance.